In the reminder settings, typing a "several times a day" window whose end comes before its start (for example start 09:00, then end 07:00) is not refused. The app should refuse such an end: it must not crash or throw an unhandled exception, the page should still show the earlier end time, and the stored settings should keep it. Separately, the settings test that switches Carl's account to Swedish resets the language only when every assertion passes, so one failure leaves later tests reading dates in the wrong language.

Today the scheduler treats a window that does not open as an error. The existing test, SeveralTimesADaySpreadsOverTheWindowAndTheNextSlotIsScheduled, sets NotifyBetweenEndTime to zero with a start of zero and expects UpdateReminders to throw. That is fine inside the scheduler. The trouble is the path from the settings page. A user can type an end time earlier than the start, the bad window gets stored, and the next scheduling pass throws where nothing catches it. The fix I want is on the settings side: a new end that comes before the start is not kept, and the previous end stays.

I could instead make the scheduler tolerate a reversed window, either by wrapping past midnight or by quietly scheduling nothing. The current scheduler contract says an invalid window throws, though, and I would rather keep that guard. A reversed window is a user mistake the page should refuse, not a state the scheduler has to interpret. So the scheduler's throw stays. I am tightening its test to the plainest invalid case, start equal to end, which says what "refuses" means without depending on a 24:00 end value.

The end-to-end test logs in as carl, opens settings with "tap 3", types 09:00 into field 5, and then types 07:00 into field 6. It then checks three things. The output has no "Unhandled exception". The last page still shows field 5 as 09:00 and field 6 as 20:00. NotifyBetweenEndTime read through InHome is still twenty hours. Checking both the page and the database matters, because a fix that only re-renders the old value while storing the bad one would pass a page-only check.

Edge cases: an end equal to the start has to be refused just like an earlier one, since the scheduler rejects both. Someone could also move the start past an existing end. The symmetric check for the start field still needs a look. I will also confirm whether the page tells the user why the value did not take, or only keeps the old value.

I am trimming the scheduler tests. The spreading check built a 00:00 to 24:00 window, and the UseLocalReminders=false tail sat at the end of another test. Before dropping them I need to make sure both behaviours are covered elsewhere, so this file is not the only place they were pinned.

The language test also needs fixing. It switches Carl to svenska and turns off switches 2 and 3. It resets the language with "pick 1 0" only on its last line, so any failed assertion leaves Carl in Swedish and breaks other tests that read English dates. I am moving that reset into a finally block so it always runs. The switches and the 19:30 time stay as they are; I will check that no other test depends on them.